The form switches to right-to-left layout based on the user's regional formatting settings rather than their display language. Someone with Arabic or Hebrew number and date formats but an English interface gets a mirrored UI, and the reverse case is missed. Layout direction should follow the interface language.

Right now the form checks CultureInfo.CurrentCulture.TwoLetterISOLanguageName against "ar" and "he" and sets RightToLeft to Yes on a match. CurrentCulture reflects formatting preferences such as dates, numbers and currency. It does not reflect the language the UI is shown in. The comment above the check even says "UI cultures", so the intent was clearly the display language. The fix is to read CurrentUICulture in both comparisons. That is the culture resource lookup uses, so the layout direction will match the localized strings the user actually sees.

I keep the CompareTo-based comparison and the two-language set unchanged. Only the source of the culture moves. Other places in the project that make similar culture checks probably deserve a look, though nothing else needs to change here. A test should set CurrentUICulture to ar or he with CurrentCulture set to en-US and expect RightToLeft.Yes. It should also check the opposite: a Hebrew CurrentCulture with an English CurrentUICulture should leave the layout unchanged.